Weighted ad-network selection is biased. A network gets noticeably more than its weight's share of picks. A network with no weight can still be chosen when it is listed first. Picks should follow the configured weights exactly, and an unweighted network should never be served.

GetSelectedAdName draws a random value over the total weight and walks the items to find which one it lands in. The test expects admob, with weight 2 against self's 6, to win roughly 110 to 190 of 400 picks. That is well above the quarter its weight implies. The likely cause is a boundary off by one: the draw is matched against each running total inclusively, so the first item also gets the value that belongs to the next one. The same slip lets an unweighted admob listed first take a draw of zero. Facebook stays unpicked only because admob's range already covers its edge.

I'll make the comparison half-open so each item owns exactly its weight. I won't add special cases for zero weights. The test range should move to centre on 100, set as 60 to 140. The test should also pin that an unweighted first item loses to self with weight 1. Empty lists still return None.